When the trade account config cannot be read or decrypted, the account list is reset to empty. A later save can then write that empty list back over the stored config and wipe every saved account. After a failed load, nothing should be persisted until a load succeeds, so the accounts on disk are kept.

Today the load routine calls ConfigGateway.GetConfig, and if that throws, it sets Accounts to an empty list, logs the error and leaves _isLoaded false so the next call retries. Save only checks ConfigGateway.IsReady. So if anything triggers Save after a failed load, for example adding or editing an account, the empty or partial in-memory list probably overwrites the real stored data. A decryption hiccup then becomes permanent data loss.

I will track the failure in its own field instead of reusing _isLoaded. _isLoaded is still false before any load has been attempted, and I don't want to change that behaviour. I set the field to false at the start of each real load attempt, set it to true in the catch block, and have Save return early while it is set. Because it is reset on each retry, a later successful load turns saving back on. Changes a user makes while the load is failed are silently not persisted. That trade-off is acceptable to protect the stored data, though the callers still need a look. A test should force GetConfig to throw, call something that saves, and assert that the stored config is unchanged. It should then let a load succeed and check that saving works again.